The test helper that writes small .blend fixtures lets callers choose the TEST preview's width. Only two pixels wide ever makes sense for the fixtures, though. A caller who passes another width, or a buffer that doesn't divide evenly, silently gets a bad header height. Fix the preview at two pixels wide so every fixture is consistent, and say so in the doc comment.

Right now `BlendFileWriter.Write` takes an optional `previewWidth` that defaults to 2. It writes that value as the first int of the TEST block. The height is computed as `previewRgba.Length / 4 / previewWidth`. That integer division truncates quietly, so a mismatched width or buffer length gives a header that doesn't describe the pixel rows that follow. Passing 0 would throw a divide-by-zero. Since the fixtures only need one layout, the parameter adds a way to go wrong without adding real value.

I'll drop the parameter and use a private const `PreviewWidth = 2` for both the width field and the height calculation. I'll also update the summary so it says the preview is two pixels wide. Making it a public constant is an option, but keeping it private keeps the public surface small. Callers that currently pass `previewWidth` by name will stop compiling, so I still need to check the test project for any such call sites. The rest of the body stays the same: the RGBA bytes are copied after the 8-byte header. A test should read back the TEST block and check that width is 2 and height equals the byte count divided by 8. Buffer lengths that aren't a multiple of 8 still truncate, so fixtures should supply whole rows.